The test scenes each carry their own copies of the same setup helpers: popup prefabs, tip popups, and the sent/delivered message helpers. The copies have drifted. CampaignTests borrows SocialTests' tip setup, which builds no success tip. All scenes should build their fixtures the same way, from one place.

Right now CampaignTests ends its setup by calling SocialTests.Tips(). That version builds only the NOTIFICATION and HELP tips, and it never parents their layouts under TipPopupManager. IslandTests.Tips() also builds the SUCCESS tip with its Animation and SuccessPopupPanelAnim. CampaignTests also keeps a private Prefab<T> that registers the panel with GUIManager. IslandTests' Prefab<T> does that too, but it also gives every Slider a handle. EconomyTests and IslandTests each keep their own Sent, Last and Deliver.

I am moving the fullest versions of these helpers onto the shared Scene base as protected statics. CampaignTests then calls the inherited BuildTips() and drops its own Prefab<T>. I am not repointing it at IslandTests, because a test class reaching into a sibling is how the copies drifted. There are two behaviour changes to check. Campaign scenes now get a success tip and parented layouts. Prefab<T> now adds slider handles, which should be harmless for panels that have no sliders. A test should confirm the campaign dialogs still run with the success tip present.